Right now the battle matchmaking requests do nothing. Starting a match sends nothing to the server, so a match never begins. Cancelling a match also sends nothing and never gets a reply. Players can't enter or leave the queue until both requests actually go out over the network.

Today `Request_BattleMatch` and `Request_BattleQuitMatch` have empty bodies, so the UI calls them and nothing reaches the server. Other request methods follow one pattern. They build the protobuf request, register a handler on `LogicSystem.Single.netMsgMap` for the response command, and call `GameRoot.instance.SendData((int)request.cmd, request, ...)`. The int cast fits the wider move to the `ProtobufMessageCommand` enum. For quitting, I register `Response_BattleQuitMatch` under `ProtoCmd.BattleQuitMatchResponse` and send with the flag `true`. That handler should unregister itself the way the other responses do, which I still need to check.

For matching, I deliberately register no one-shot handler. The start of a match comes through `NotifyMatchResponse`, and the room screen already listens for it. A per-request registration would duplicate or compete with that listener. So I just send `BattleMatchRequest` with the flag `false` and document this on the method. A test should check that each request sends the right cmd. It should also check that a quit response reaches `Response_BattleQuitMatch` and leaves no handler registered afterwards.